In the dentist level, brushing or pulling a tooth probably keeps going after the pointer leaves the brush or tooth. Leaving should cancel the action, so a brief hover never completes a step, and hovering again should start it cleanly.

Right now the tests only cover a pointer that enters the brush or a tooth and stays there. In that case, after 1.5 seconds `upperImage` shows `upper[2]`, and more time moves the step forward. Nothing checks what `OnPointerExit` does. The timed sequence that `OnPointerEnter` starts is probably never stopped, so a short hover could still set `DentistManager.progress[2]` later. The fix belongs in the brush and tooth handlers. Leaving should stop the pending work, and any "already started" state must be reset, so that a second `OnPointerEnter` is not ignored.

The tests should pin down both sides. For the brush, I enter, wait 0.5 seconds, exit, wait 5 seconds, and then assert that `progress[2]` is still false. After that, entering again must still show `upper[2]` after 1.5 seconds and then finish as before. For a tooth, entering and leaving at once and then entering again must still leave `anim.state` at "Rench". That guards against a stale flag from the first hover.